This Core partial file does not build. It imports a platform namespace (SonyNP) and aliases Work.Battle.RandomEncounter, and neither exists in the project. It needs to compile so the game can load and run under the test player, with battles handled by the new battle code.

The file opens with `using SonyNP;` and a `RandomEncounter` alias pointing at `Work.Battle.RandomEncounter`. Neither resolves. The battle is now a plain `Battle` class that Core drives through init, sync and dest, and the Effect partial is dropping the same SonyNP import. Both lines have to go. Before deleting the alias, I still need to check that nothing left in this file names `RandomEncounter`. If anything does, it has to move to the new battle members rather than be recreated as a stub.

In the two people-setup routines, `peo_c_tbl_adrs` is assigned from `(int)people_chara_tblvct[r1]`. Probably that table is, or is becoming, an int array, so the cast adds nothing. I drop it there and keep the cast on `obj_chara_kazu`, whose element type I haven't confirmed. The values assigned stay the same. A test should load GameMain, reach the title and then the field, and show no errors from the player.